When a marker is chosen for a golf score card, only the marker's id and first name are copied over. The last name and full name stay stale, and the marker arrow indicator does not refresh. Picking a marker should fully update the card's marker and the arrow.

Right now the marker-selection code copies only Id and FirstName from the chosen marker onto ScoreCard.Marker, so any binding that shows the marker's surname or full name keeps the old value. It then raises ScoreCard. As the existing comment notes, that refreshes bindings on the card but does not go through the setter. The card reference does not change, so derived properties like MyMarkerShowArrow never get notified and the arrow stays in its old state.

I'll also copy SurName into LastName and FullName into FullName. Then I'll raise MyMarkerShowArrow explicitly after ScoreCard. Reassigning ScoreCard to force the setter would re-raise every derived property, which is heavier and could have side effects I'd need to check. Other derived properties such as TeeText probably don't depend on the marker, but that still needs a look. A test should select a marker and confirm that all four fields match it and that a change notification for MyMarkerShowArrow fires.